Several data-access methods use local names that hide what they hold. `arrProductName` holds product records, not names. `q2` is a product. `queries` is a count of deleted rows. This makes the queue code harder to read and review. The names should say what each value is, with no change in behaviour.

When the queue rows are loaded, `getProductNames` returns objects that carry `mmatno` and `mmateng`. The result goes into `arrProductName`, which reads like an array of strings. The inner loop variable `q2` then hides that it is a product. In the delete-by-order method, `ExecuteSqlCommand` returns the number of affected rows, but the variable is called `queries`. A reader checking `queries > 0` could misjudge what the boolean means. The same problem appears in sibling DAO files: `item` holds a list of transactions and `option` holds countries. I'll rename those too so the codebase stays consistent.

This is a pure rename. I am not touching the nested loop's matching logic, the SQL text, the parameter, or the return condition. The existing comments about unmatched codes keeping the loaded ProductName and about paused rows being deleted stay correct. Rewriting the nested loop as a dictionary lookup is tempting, but it would change behaviour when duplicate codes exist, because the last match currently wins. There is no new behaviour to pin down, so existing tests should pass unchanged, and a compile plus a quick run of the queue load and delete paths should be enough.